In the Excel reporter's metadata tree, the fact folder and the light folder built from the same fact map compare as equal nodes, because they share a type and an id. They need to count as distinct nodes so that lookups, selection and de-duplication keep them apart.

Today MetaDataItemTreeNode.Equals casts obj, then returns false only when metaItem.Type differs, and otherwise compares metaItem.Id ignoring case. Both folders for one fact map wrap the same item, so they have the same type and id and come out equal. Any code that finds or dedupes nodes through Equals therefore confuses the two. The base equality itself is right for ordinary nodes. What it misses is the one piece of state that tells the two FactItemsTreeNode folders apart, which is IsFact.

I am adding one check after the type check. When both nodes are FactItemsTreeNode and their IsFact values differ, Equals returns false. Every other case keeps today's behaviour, including a null or foreign obj, which still throws. GetHashCode can stay based on type and id: nodes that are now unequal may share a hash, and that is allowed. I should still look at whether anything depends on the two folders comparing equal. A test should check that the fact folder and light folder of one map are unequal, that two fact folders with the same id differing only in case are equal, and that non-folder nodes behave as before.